The week schedule (`BXWeekScheduleHourSpanSequence`) has no tests for two behaviours callers rely on. The first is how a new hour span combines with an existing span it overlaps. The second is how many working minutes `GetDurationInTicks` reports for a calendar period. Both feed working-time calculations, so a silent regression would skew results. The goal is tests that fix the expected merge result and minute counts, including the case where a period touches no working hours at all.

As I understand it, `BXWeekScheduleHourSpanSequence` keeps a list of `BXWeekScheduleHourSpan` items, each given as a from/till hour of the week. `Add` returns the sequence, so calls can be chained, and `GetDurationInTicks` measures how much of a DateTime range falls inside those spans. I want the merge rule pinned down. If I add spans 4–10, then 20–30, then 2–6, the last one overlaps the first and should fold into it. That should leave two items, with the first running 2–10. The sequence probably keeps its items ordered, so I assert on `Items[0]`. That also checks the merged span keeps the earlier start and the later end, not just one side.

For the duration I use a theory with two rows. Hour 0 is Monday 0:00 and 2024-01-07 is a Sunday, so span 153–161 is Sunday 9:00 to 17:00. Measuring the whole Sunday should give 480 minutes, which checks how the week is indexed and that till is treated as the end of the span. The second row is a Monday 8–17 span against 17:30–20:00 on 2024-01-08. That should give zero, covering a period that lies entirely after the working hours. I parse the dates with `CultureInfo.InvariantCulture` so the result doesn't depend on the machine's culture, and that needs a `System.Globalization` using. The test compares minutes through `TimeSpan.FromTicks` so the failure output is readable.